The private dirty flag that tracks whether the visibility buffer needs rebuilding is misspelled as `_VsInvaild`, unlike its sibling flags such as `_LocInvalid` and `_PsInvalid`. Please correct the spelling so the naming is consistent and easier to search and maintain, with no change in behaviour.

The class keeps a set of dirty flags, one per buffer. Setting `IsVisible` to a new value raises the visibility flag, and case 4 of the buffer getter rewrites `_Viz[0]` to 1 or 0 and then clears the flag. Every other flag is spelled "Invalid". Only this one reads `_VsInvaild`, so a search for "Invalid" misses it. The fix is a plain rename to `_VsInvalid` at the declaration, the setter, and the check and reset in case 4. The logic stays as it is.

Since the field is private, the rename should stay inside this class. I will still search the project for the old spelling in case a partial class or reflection uses the name. A test should confirm that toggling `IsVisible` still refreshes the value returned for case 4, and that the initial value of true still causes the first fetch to fill the buffer.